When a user types something that is not a number into the "Anzahl der Regler" field and applies, a message appears, but the knob count then drops to 0 and that 0 is saved. The mixer loses all its knobs. After the message, the previous count should stay in effect and stay saved.

Right now the apply handler passes Globals.Setting.Poticount straight as the out target of int.TryParse. When parsing fails, TryParse still writes 0 into it. The existing comment already says that this 0 is what gets saved afterwards, and the knobs built from the setting end up empty. The fix is to parse into a local count and assign Poticount only in the success branch. The failure branch shows the message as before and touches nothing. I considered saving the old value and restoring it after a failed parse, but a local variable is simpler and never leaves the setting wrong, even for a moment. The COM port logic below stays as it is, since empty combo text already keeps the previous port.

The test for non-numeric input needs to change. With "six" as input it should still count two message boxes: the count message, then the connection failure. Poticount should stay 4, both in memory and in the saved settings via TestProgram.Saved(). The form should still show four knobs, and COMport should still be "COM1". That test no longer needs to delete the settings file right after applying, because the saved value is now part of what it checks.